SineRotate does not keep its swing inside the configured limits. With limits of 0 to 180 degrees, the object swings far beyond that range. The rotation should oscillate smoothly between limits.x and limits.y, so that designers get the arc they actually set.

Right now Update scales Mathf.Sin(t), which runs from -1 to 1, by the span of the limits and adds limits.x. That places the angle between limits.x minus the span and limits.y, not between the two limits. With (0,180) it comes out as -180 to 180 degrees. The axis switch then builds the quaternion straight from r. A quaternion's components take half the rotation angle, so the visible swing doubles again. That is two separate bugs: the wrong range and a missing half-angle.

I'll fix both in the formula and leave the switch alone. First I shift the sine into 0 to 1 with (sin+1)*0.5, then map that onto the span from limits.x to limits.y. Then I halve the result before converting to radians, so the quaternion gets the half-angle it expects. At the sine's minimum the pose is exactly limits.x, and at its maximum exactly limits.y. Reversed limits should just swing in the other direction.

The motion test computes its expected value with the old mapping, so it has to change. It should compare localRotation against Quaternion.Euler on the axis with the mapped angle in degrees, for example (sin(0.5)+1)*90 for 0 to 180. That pins both the range and the half-angle handling without copying the formula under test.